The NFS-e plugin code is hard to follow because several local variable names contradict what they hold. The first two lines of the RPS cache file (the RPS Numero and Serie) are read into variables named `cabecalho` and `id`/`idrecibo`, so a comment has to warn readers about the mismatch. The provider and destination `Valores` objects are named the wrong way round. The JSON request body is called `curl`. One local shares its name with its type. Please give these honest names so the code reads correctly, with no change in behaviour.

The RPS lookup opens the cache file and reads its first two lines into `cabecalho` and `id`. It then assigns them to `IdentificacaoRps.Numero` and `IdentificacaoRps.Serie`. The comment above the reads has to explain that the names lie. The method that reads the same cache file a second time uses `cabecalho` and `idrecibo`, both before and after the `BeltaroConsultarNfse` call. Anyone maintaining this has to work out what the file holds from the assignments rather than from the names.

Nothing here is a logic fault. The values flow where they should, so the fix is purely naming. I'll call the first two lines `numeroRps` and `serieRps` in both methods. I'll also rewrite the comment so it states plainly that line 1 is the Numero and line 2 the Serie. Rewriting only the comment and keeping the old names would leave the next reader with the same trap, so I'd rather rename. In the second method, I still need to look at whether these variables are used anywhere past the reads I'm touching, so that every reference is renamed together.

The same kind of mismatch shows up elsewhere. In the services mapping, `valoresDest` holds `infRPSorig_servico.Valores` and `valoresOrig` holds `infRPSdest_servico.Valores`. As a result, `valoresOrig.ValorServicos = valoresDest.ValorServicos` looks as if it copies into the source. I'll swap the two names so the assignment reads destination-from-origin. The `*Specified = false` flags then sit visibly on the destination object. In the cancellation conversion, a local named `RetCancelamento` is a `nfse_centi.RetCancelamento`, and a second local `retCancelamento` differs from it only by case. I'll rename the first to `retCancelamentoCenti` so the two cannot be confused.

In the JSON sender, the body is a JSON document but is called `curl`, and its redacted copy is `curlLog`. I'll rename them to `json` and `jsonLog`. I'll also adjust the comment that tells maintainers to keep the two strings in step. The escaping with `JavaScriptStringEncode`, the `***` substitution in the log, and the UTF-8 encoding all stay as they are. `serializer3` becomes plain `serializer`, since only one serializer lives in that method.

For edge cases, nothing should move. `ReadLine` still returns null on a short cache file, and those nulls still reach `Numero`, `Serie` and the tipo handling exactly as before. I'm not changing the Tipo parsing or the situacao values in this pass. The risk in a rename like this is a missed reference or a name that shadows something else in scope. So I need to check that `json`, `serializer`, `numeroRps`, `serieRps` and `retCancelamentoCenti` don't clash with existing identifiers in their methods, and that the build is clean.

Tests should show that behaviour is identical. A cache file whose first line is a number and second line a series should produce a request with `Numero` and `Serie` matching those lines. The provider's `ValorServicos` should land on the destination `Valores`, with the other `Specified` flags false. The logged request body should still show `***` in place of the password, while the sent body carries the real one. A cancellation reply should still map the `versao` across.